The cumulative career-statistics screen can show the wrong bowlers in its format view. If I open the bowling view under T20, switch to batting, move the format on to ODI, and then open the format view, it still uses the T20 bowler list rather than the ODI one. The format view should always reflect the format currently selected, however the user got there. Otherwise the per-format summary quietly mixes players from another format, which makes the career figures misleading.

In the menu handler, the CUMULATIVE_VIEW_FORMAT case calls only FetchFormatData before it resets lastFound and sets mode to 2. The batting and bowling player lists are filled when their own views are entered or refreshed. The format view therefore inherits whatever validBat and validBowl were last built. After BOWLING under T20, then BATTING, then a format change, validBowl probably still holds the T20 bowlers. The batting view likely refreshes only batting data when the format moves, so I still need to confirm that path. FetchFormatData then works from that stale list.

My fix is to call FetchBatData and FetchBowlingData ahead of FetchFormatData when the format view is entered, so both lists are rebuilt for the current format first. I could instead make every format change in every view refresh both lists. That spreads the dependency across several handlers, though, and leaves the format view relying on other code having run. Fetching on entry is local to the one view that needs both lists. Order matters: the two fetches must come before FetchFormatData, which probably reads the lists they produce.

For the test, I clear batting, bowling and innings history and insert one bowling row each for two players of the same team: one in mode 1 (T20) and one in mode 2 (ODI). I then walk BOWLING, BATTING, CUMULATIVE_FORMAT_RIGHT and FORMAT. The test asserts that the format field is 2 and that validBowl contains exactly the ODI bowler. In a finally block it clears the history again and removes all states, so other tests are not affected.